When a zip entry's data is damaged, testing the archive reports a CRC error, but extraction writes the damaged file to disk and reports no problem. Extraction should apply the same integrity checks as testing. It should flag the error and leave no corrupt file behind, so bad data is never silently trusted.

Right now the shared extraction loop in ExtractorComun streams each entry into a FileStream and counts bytes in deEstaEntrada. It never compares that count with the declared size, and it never computes a CRC. So a stored entry with a flipped byte comes out looking fine. I'll keep a Crc32 running over each buffer as it is written. After the copy I'll raise ArchiveCorruptException, with Entrada set, when the size differs from datos.Tamano (unless the size is estimated or zero) or when the CRC doesn't match datos.Crc32. The guards datos.TieneCrc and deEstaEntrada > 0 cover entries that carry no CRC and empty files. Doing the check inline avoids a second read of the file.

The existing error handling around this loop probably deletes the partial destination and marks HuboErrores, but I still need to confirm that. In ZipTests I'll extend the damaged-CRC test so that extracting the archive reports errors and datos/a.txt does not exist afterwards.